When a Valbeno upload's data set cannot be created, for example because a field is mapped to a column the sheet lacks, the failure is silent and the upload carries on anyway. The user should see why it failed, and the dialog should stay open so the mapping can be fixed.

The finish handler in ValbenoUpload calls pBOMParent.CreateBOMImportDataSet and then goes straight on to read ValbenoServerURL and continue the upload. It never checks the returned id. In CreateBOMImportDataSet a bare catch swallows any exception and returns strRetValue, which is probably still empty. So a mapping to a missing column like "Weight" gives no message, and the upload proceeds with a data set that does not exist.

I'll change that catch to take the exception and show "The data set was not created." along with ex.Message. Then the caller only has to return when the id is empty. Returning before anything closes the dialog keeps it open, which is simpler than showing a second message in the caller. The test needs to call AnswerMessageBoxes from BOMWindowTests, so it becomes internal. The test should map Qty to "Weight" and click Finish. It should then assert that exactly one message appears and that it mentions Weight, and that DialogResult is not OK.